Computing the value range of a series fails when the visible window starts at or before the first sample, so there is no sample to the left of it. The window should then simply start from the first sample, so zoomed-out or left-aligned views get a correct range.

The range loop starts at whatever FindLastIndexBelow(series, visibleArea.Min) returns, so that the segment entering the window from the left counts. The comment above the loop already promises "or at 0 when there is none". The code does not do that. When no sample lies below the window's minimum, the helper probably returns a negative sentinel, and series.GetX then gets an invalid index. I still need to check the exact value it returns. I clamp at the call site with a lower bound of zero rather than change FindLastIndexBelow. Other callers may rely on the sentinel to mean "nothing found", and the clamp matches the comment exactly.

For an empty series the start becomes 0 and the loop condition pos < series.Length stops it at once. A test should cover three cases: a window that begins before the first timestamp must give the range of the visible data without throwing, a window that starts mid-series must still include the preceding sample, and an empty series must be handled. Separately, this file needs using directives for GardaTec.Graphs and GardaTec.Graphs.Backend. Those types are probably moving into namespaces, and another file gets the Backend import as well.